Three search tests (hotel stay search, dynamic package search, hotel price search) each repeat the same setup: start a test session, store a contract, refresh the main hotel list and fetch the TUI operator. Keep that setup in one place so the tests stay consistent and cheaper to change.

Right now each of the three tests calls TestSession.Start, then WebApiFixContract.Store, then reloads BelteTixMain.hotelList from BelteTixMain.rClient.GetHotellist, then takes ReportData.Operator("TUI"). The contract they destructure is never used; only the hotel and the operator matter. The order also matters. The list has to be reloaded after the contract is stored, so the stored hotel is in it. One copy keeps that order from drifting between tests.

I'll add an internal static helper on SearchTests that returns the hotel and operator as a tuple. The other two test classes will call SearchTests.Stored(). I considered an xUnit class fixture, but that would share one stored contract and session across a whole class. These tests set static state in BelteTixMain, and each test needs its own fresh setup, so a plain call made at the start of each test is the right fit. Nothing in the tests' assertions changes. The three existing tests should keep passing exactly as before, and that is what confirms the refactor is faithful.